The route selector's menu has entries for driving a route, opening the signs and editing the room objects, but nothing to enter the dispatch room for the chosen route. Users have to get into the dispatch room some other way, without the route and settings they already picked. The menu needs a "Sala de despacho" entry that opens the dispatch room for the selected route on the room server from the settings, using the user's name and their saved view preferences.

Right now the menu is built with AddEntry calls: "Conducir" runs DriveRoute, "Teleindicadores" runs OpenSigns, and "Objetos de la sala" opens the objects editor only when RouteDir is set. No entry reaches the dispatch room, even though DispatchForm exists and takes the route folder, a host and port, a user name and a graph loader. I plan to add the entry right after the signs one, backed by a small OpenRoom method. It returns early when RouteDir is null, the same guard the objects entry uses. The host and port come from _prefs.RoomHost and _prefs.RoomPort. The user name is _prefs.User, or Environment.UserName when that is null, with spaces replaced by underscores, which is probably what the room server expects in a handle. RouteGraph.Load is passed as the loader.

The chief, ticket and chiefs-list hooks are wired to the DispatchForm.Supa* statics. MineOnly and Fold are read from and written to _prefs, and each setter calls Save so the choice persists. ObjectsRoute is set to RouteIds.IdOf(dir). OpenObjects opens an ObjetosSalaForm owned by the dispatch form and reuses Loaded() for the data, so it needs the form variable and is set after the initializer. I capture dir and route in locals so a later change of route in the list does not affect an open room. A test should check that nothing opens without a route, and that toggling MineOnly or Fold persists to prefs.